Toolbar and menu items in the item dialog (and other dialogs built through the command manager) do not reflect their commands' enabled and visible state the way the main window's toolbars do. The dialogs should show each command as its OnUpdate says in the dialog's context, and the item dialog's File menu Exit should still close the dialog. Tests should cover both.

The command manager builds a dialog's bar items from the command configuration. Today it adds them to bars through LinksPersistInfo and never refreshes their state, so something like Item.RemoveRow or CO.Approve looks the same whatever the context. I'm making the manager record each item with its configuration and refresh them on Application.Idle, but only while the dialog has focus, applying the manager's dynamic context first. Items given their own handler through SetCommand keep their state. This also changes what the existing tests can assume: the RemoveRow test clicks the item right after selecting a row. Because enabling now waits for an idle pass, the test has to wait until the item reports Enabled on the UI thread before it clicks.

I also want a test that the Exit entry under the File header of the item dialog's ToolStrip still closes the dialog. It finds ItemEdit.FileHeader and clicks its ItemEdit.Exit entry without opening the header, answers No to the prompt, and waits for the form to be disposed. That guards against the bar rework breaking the dialog's own menu. The change-order test checks the matching case on that side: a new order's Approve item ends up disabled.